The client project does not build: two separate, non-partial declarations of the conversation metadata view model exist, one in the admin panel code and one alongside the shared admin command types. The admin conversation grid still needs its text columns (date created, pending counts, last-sent dates) filled.

Today one declaration of Conversation_metadata_view_model has its own factory that copies Conversation_guid and formats a date with ToLocalTime into "yyyy-MM-dd HH:mm:ss". A second declaration next to Admin_panel declares Conversation_guid again, along with the text properties the grid binds, a From__metadata factory and a private Admin__date__text helper. Both are probably in the same namespace, so the compiler sees the type twice. Deleting or renaming one copy would either drop the grid's bindings or split callers between two types. So I make both declarations partial. In the admin panel part I remove the duplicate Conversation_guid and From__metadata, and the Calvetor.Shared.Chat.Crypto using that file no longer needs.

With From__metadata gone, this file's factory becomes the single place that fills the grid's text fields. It can call Admin__date__text because private members are visible across partial parts. That helper takes DateTime?, so null last-sent dates need no extra check here. I still need to look for callers of From__metadata and point them at the remaining factory. A test should build the view model from metadata and check each text field: the counts as strings, null and non-null dates through Admin__date__text, and that Conversation_guid__text matches Conversation_guid.